When the app runs on Mono, landscape reports come out wrong. In the print preview a landscape page is drawn as a portrait-sized page, so the layout doesn't fit. On the printer the lines and the text don't line up, because text positions end up on a different scale from the ruled lines. Windows output is fine and must stay the same. What's wanted is for landscape preview and printing under Mono to look like they do on Windows. Monthly and weekly reports are landscape, and they are the main thing people print.

Today the print dialog sets pdoc.DefaultPageSettings.Landscape from the Landscape property in two places: when the form loads and when the user picks another printer in cmbPrinter. After that it invalidates the preview. When the user prints, it swaps in a new StandardPrintController, because a preview controller may still be attached, and then calls pdoc.Print(). On .NET this works. On Mono there are two separate problems. The Mono preview builds each page from the paper size and ignores the Landscape flag, so a landscape report is previewed on a portrait sheet. The Mono printer path (PostScript) draws lines in 1/100 inch but places text in points, so on paper the text and the grid drift apart.

For the preview, I'll move the orientation handling into a single helper that takes a preview/print flag, and call it from all three places. On Windows, or when the report is portrait, the helper only sets Landscape, exactly as now. On Mono in landscape it does two things for preview: it sets DefaultPageSettings.PaperSize to a new PaperSize with the printer's default width and height swapped, and it turns Landscape off. For the real print it puts back the printer's own PaperSize from PrinterSettings.DefaultPageSettings and sets Landscape to true, so the printer still gets a true landscape job. I take the base size from PrinterSettings rather than from pdoc's own page settings so that swapping twice can't undo itself. Detecting Mono by checking for the type "Mono.Runtime" keeps the helper self-contained.

For the scale mismatch, I could change every drawing call in the report code. It's simpler to subclass StandardPrintController and use it only on Mono. In OnStartPage it sets PageUnit to Point and applies a 0.72 scale, so coordinates still mean 1/100 inch. One side effect is that font sizes shrink by the same factor. I'll accept that and note it in a comment. Because Mono reuses the same Graphics object for every page, OnEndPage has to reset the transform and set PageUnit back to Display before calling the base. If it didn't, page two would be scaled twice.

Tests should pin down two things. First, on Windows the page settings and the controller stay exactly as they are today. Second, the preview page count for a report still follows its row count: the new report tests drive pdoc_PrintPage through a PreviewPrintController and check one page without detail rows and two pages with them. Real printer output on Mono still needs checking by hand on an actual printer, and the printer change handler needs a check that it re-applies the swapped size while previewing.